The query entry points QueryEntities and QueryEntitiesWith use opaque local and parameter names: rbd for the database provider and wcl for the condition list. This makes the query path hard to read and review. Give them descriptive names, the same kind of clean-up that nearby scripting wrappers are getting, without changing any behaviour, signatures or results.

QueryEntities gets the current database through GetCurDb and hands it, with the table, joins, condition list, pager and sorters, to QueryEntitiesWith. That method calls SearchList on the provider, renames the rows with HashListToEntityName, then fills the result. The names rbd and wcl say nothing about what they hold. Reading the code, I have to check the types, BaseProvider and ZmQueryConditionList, to know what each one is. I'll rename rbd to provider and wcl to conditions in both methods. Other abbreviated parameters such as ta, jl and sl stay for now so the change stays small and focused.

This is purely a renaming. Positional call order and types stay the same, so overrides and callers keep working. C# allows an override to use different parameter names. But a caller that passes rbd: or wcl: as named arguments would stop compiling, so I still need to search the project for those. The comments about FillResult and FillResultPaged describe behaviour and stay as written. Since nothing observable changes, no new test is needed. The existing query tests should pass unchanged, and a clean build confirms no named-argument callers broke. The sorter and list wrappers in the scripting layer are getting the same kind of renaming alongside this.